Hand-written particle effects such as Sakura cannot get at two things they need during setup: the mesh filter handed over in the init parameters, and the Cs2Particle component that owns the effect, which holds the UV table. The native types do have `meshfilter` and `cs2part` fields, but the managed wrappers expose neither. So Sakura cannot copy the shared mesh and recentre its UVs. Both fields should be readable and writable from managed code under those native names, so that effects and tests can set and read them like the existing fields.

Right now the nested INITPARAM wrapper resolves field pointers for things like screen_height, width, height and param. Its static constructor first forces the nested class pointer and then looks each field up by name. Cs2ParticleBase works the same way: it resolves bAttachPLDisp, lateDraw, updateMesh and the rest by name, and then resolves its methods by metadata token in a fixed order. Neither class resolves or exposes the native `meshfilter` field on INITPARAM or the `cs2part` field on the base class. Effect code cannot reach either one.

That gap is what blocks Sakura. Its Init needs the MeshFilter passed in the parameters so it can take a copy of the shared mesh. It also needs the owning Cs2Particle so it can read that component's tbl_uv and centre the coordinates. The part_mesh helper sets a mesh's uv from its Sakura owner's tbl_uv. With no wrapper properties there is no way to wire this up, and a test cannot build an INITPARAM with a filter or attach a particle to an effect.

I'll add both fields the same way as the other reference-typed fields in these wrappers. First, a static IntPtr holds the field info, resolved by name next to its siblings. Then the getter reads the pointer at il2cpp_field_get_offset from the object base and returns null when it is zero; otherwise it returns the pooled wrapper from Il2CppObjectPool. The setter goes through FieldWriteWbarrierStub, so the runtime's write barrier sees the new reference. A plain pointer store would skip it and could leave the collector unaware of the reference. Calling a native accessor method instead would mean a new metadata token. The comment in the base class's static constructor warns that tokens are resolved in a fixed sequence and a wrong one calls the wrong method. Fields looked up by name avoid that risk entirely.

Placement matters in two spots. In INITPARAM the lookup has to run after the nested class pointer is resolved, as the comment on its static constructor says, so it goes at the end of the existing field lookups. In Cs2ParticleBase I put the cs2part lookup after updateMesh and before the token-based method resolution, so the method order stays as it is. For null handling, I expect Il2CppObjectBaseToPtr (unlike the NotNull variant used for `this`) to give zero for a null value, so clearing either field should work, but I'll confirm that. A zero read comes back as null rather than a wrapper around nothing.

Other code moves with this. Cs2Particle needs a tbl_uv accessor in the same style, resolved by name in its own static constructor. a_080102 reads the particle count from p.count, not p.num. It also sizes SplineData, AgeData, the colour arrays, RadiusData and tbl_uv to (count + 1) * 3, leaving slots 0 to 2 unused. Sakura uses the two new fields. Whether any other effect reads INITPARAM by a different field name still needs a look.

Tests should pin down Sakura's Init end to end. The setup is a Cs2Particle with a three-entry tbl_uv set as cs2part, and a MeshFilter whose shared mesh has its own uv, passed as meshfilter, with count 3 and params { 10, 4, 60, 7 }. After Init, m_pParam should have three non-null entries and m_create, m_adjust, m_reset and m_scale should come out as (50, 4, 7, 1). The UVs should be shifted by half to centre them, and the mesh in mSharedMesh should be a distinct copy carrying those UVs while the shared mesh's uv stays unchanged. For a_080102, a test should pin the (count + 1) * 3 array size and the way Exec fills slots from 3 onward.